The shared state records that the forms read and write use cryptic, prefix-coded member names such as bEnt, qFnd1 to qFnd8, bFst, nLft, bCelEdt, nBdrSty and qHedA. Anyone reading a form's code has to guess what each field holds. We want these members to have plain, descriptive names across every form that uses them: the one-shot search form, the find dialog, the extraction form, the selection form and the others. Behaviour must not change. Search history, window position, sheet setup and dialog results must all work exactly as before. The point is that the code becomes readable and safer to maintain.

The one-shot search form works directly against a few shared structures. When it closes, it stores its position in InputFormState.nLft and nTop. When it shows, it checks InputFormState.bFst: on the first display it centres itself through a_FrmCtr, and after that it restores the saved position. When a search runs, it sets bEnt to True and compares the new term with qFnd1. If the term differs, it shifts qFnd1 through qFnd7 down one slot, drops qFnd8 and stores the new term in qFnd1. Before each InitializeSheet call it fills CurrentSettings, including bCelEdt and nBdrSty, and it fills the selection list from HeaderState.qHedA.

None of these names say what they hold without a comment beside them. The prefixes (b, q, n) encode type, not meaning. So I am renaming the members to descriptive ones. bEnt becomes Entered, bFst becomes IsFirst, nLft becomes Left, and qFnd1 to qFnd8 become Term1 to Term8. On the sheet settings, bCelEdt becomes CellEditEnabled and nBdrSty becomes BorderStyleIndex. On the header state, qHedA becomes HeaderNames. The same structures are shared with other forms, so the rename has to land everywhere at once. The find dialog uses FindState.Entered and Term1 to Term8 in the same history shift. The selection form sets Entered, Selected and SelectedText on SelectionState and reads Kind. The extraction form reads Features.MailEnabled, sets DialogState.Kind, reads DialogState.Entered, several LocalSettings fields, and HeaderNames.

I considered wrapping the old fields in properties with new names, or keeping both names during a transition. That would leave two names for the same data, which is exactly the confusion I want to remove. A straight rename is mechanical, and the compiler flags every reference I miss, so I prefer it. I am limiting this pass to a subset of members. nTop, nOprMod, bResizeCol and nScrBar keep their current names for now. It is a little uneven to have Left next to nTop, but it keeps the change focused.

One detail needs care: the field name Left. Inside a form, an unqualified Left means the form's own property. Both uses here are qualified, though. In FormClosing the assignment sits inside With InputFormState and reads Me.Left. In aIpf_FrmDsp it sits inside With Me and reads InputFormState.Left. So the meaning stays correct. I still need to check any other place that touches this field inside a With block, where a bare .Left could bind to the wrong object. Some comments still mention the old names, such as qFnd8 and Features.bMal. They should probably be updated so they do not point at members that no longer exist.

The history logic itself must not change. The comparison is still only against the newest slot, so repeating the last search adds no duplicate, while a term equal to an older slot is pushed again. The oldest slot still falls off the end. The selection list still reads headings 1 to 48 into rows 0 to 47. I also need to look at whatever persists these structures to disk or settings. If serialization depends on field names, renaming could break loading of previously saved state, and that needs checking before this goes in.

For testing, the main requirement is that the whole project builds with no leftover references. Beyond that, a test should confirm four things. Searching a new term shifts all eight history slots correctly. Repeating the newest term leaves the history unchanged. The first display centres the form, and later displays restore the saved left and top. Both the one-shot search form and the find dialog set the entered flag only when a search is actually started.